The Andromeda importer gets its record mapping from an outside `ExchangeMapping` library. Its method names do not match each other: `MapSecurityObjects`, `MapSecurityObject`, `MapPartObject`, `MapZoneObject` and `MapCustomerObject`. The SolnoNex importer has the same kind of outside dependency, with its own different names. I want both importers to map objects, sections, zones and users through the project's own code, with one naming scheme. Import results must stay exactly as they are today. This removes a dependency on code we do not control. It also makes the two importers easier to read side by side.

The importer now pulls in `ExchangeMapping` and calls `RecordMapper` in five places. In ImportAll it maps the full object list with `MapSecurityObjects`. In ImportSingle it maps one object with `MapSecurityObject`. The section, zone and user readers call `MapPartObject`, `MapZoneObject` and `MapCustomerObject`, each with `@object.AccountNumber.Value` and the child record. The mapping itself is fine; only its home and its names are the problem. A part is really a section and a customer is really a user. The SolnoNex side uses its own `MapObject`/`MapPart`/`MapZone`/`MapUser` set.

I'll point `RecordMapper` at the project's Andromeda mapping helpers under `EVBEBEX.DBExchange.Utils` through a using-alias. I could instead rename the identifier at every call or fully qualify each call. The alias is better because the class name at each call site stays the same, so only the method names change. The new names are `ParseObjects`, `ParseObject`, `ParseSection`, `ParseZone` and `ParseUser`. The SolnoNex importer gets the same treatment, with `ExportMapper` aliased to its Solnonex counterpart and its calls moved to the Parse names. That way both importers read the same.

Behaviour must not move. A section mapping exception still ends the whole import, while zone and user exceptions are still swallowed per item. The single-object path still does not filter a null AccountNumber. I am not touching any of that here. Beyond this, I still need to check that nothing else in the solution uses `ExchangeMapping` or `IntegrationExport` before I drop those references. Tests should feed fixed Andromeda records through ImportAll and ImportSingle and check that the objects, sections, zones and users match what the old mapper produced, including which records come back null and get skipped.